Stairs built at a non-unit scale factor come out wrong. The side walls are always lofted a fixed 100 units up before being trimmed by the top surface, so at larger scales they can stop short of the top. Duplicated stairs also behave badly: the copy loses the scale factor and the curved flag, and it draws or bakes nothing until something rebuilds its internal lists. Copies should match the original in geometry, preview and bake output, and side walls should stay correct at any scale.

GetSideBreps passes a fixed 100.0 as the extrusion distance to GetSingleSideBrep for both the base and offset bottom curves, and the comment says outright that it is unscaled. The walls are then trimmed by TopBrep, so the loft only has to reach past the top. When ScaleFactor grows, the stair can rise past 100 units, and the trim then cuts nothing or leaves a short wall. I multiply the distance by ScaleFactor, as the other scaled dimensions probably already are, so the overshoot grows with the model. A larger fixed constant would work around it, but it would be arbitrary and still fail at some scale.

Duplicate deep-copies the curves and breps but sets only Tolerance among the plain fields. ScaleFactor and IsCurved fall back to their defaults, which is likely part of why copies differ from the original. It also never fills the bake and preview lists. I copy the two fields and call Populate_AllStairBreps on the copy, the way Read probably does after loading. That means building the copy before returning it instead of returning the initializer directly.

The preview meshes are the other gap. DrawViewportMeshes assumes they were made in the constructor, but a copy or a read object may not have them. Calling GetPreviewMeshes at the start of drawing covers both cases. I still need to check that GetPreviewMeshes does nothing when the meshes already exist, so it does not remesh every frame.

Tests should cover three things. A duplicate keeps ScaleFactor and IsCurved and has non-empty bake lists. Drawing a duplicate does not fail. With a large scale factor, the side breps reach TopBrep.